The modem driver code uses throwaway local names that make the parsing hard to follow. Examples are `parsed_int`, `parsed_int_2` and a loop counter `a`. A reader has to work out which AT response field each value holds. Rename these locals after the fields they carry, such as the registration stat, signal rssi and bit error rate, and the retry attempt. Behaviour must not change.

The registration-status parser splits the response on commas and parses the second field into `parsed_int`, then switches on it to choose a `network_registration_status`. In the signal-quality parser, the first field becomes `parsed_int` and the second becomes `parsed_int_2`. The first is then mapped to dBm: 0 gives -113, values up to 30 give -113 plus twice the value, and 31 gives -51. Nothing in those names says that the first is the rssi and the second the bit error rate, so every comparison has to be decoded by hand. `set_pdp_context` loops with `a` over `retries` for its retry count.

I'm renaming only. In the status parser the value becomes `stat`, in the signal parser the values become `rssi` and `ber`, and the loop counter becomes `attempt`. I'm not restructuring the parsing itself, and I'm leaving `return_value` and its -999 default alone. Every comparison and every bound stays exactly as it is, so the dBm mapping is unchanged. A companion rename in another file gives the four hex bytes of the index byte-position names, for consistency. The parsed status values and the rssi-to-dBm results (0, 30, 31) should stay unchanged. This matters because the rename must stay purely cosmetic.